Footstep sounds in FootstepZone still point at the old sound identifiers (GRASS_RUNNING_L/R, BOG_RUNNING_L/R, FOOTSTEP_LEFT/RIGHT and the like). The game's sound set now uses a Gameplay_Step_* naming scheme, with two variants per surface. The footstep selection needs to refer to those names so every surface type keeps playing an alternating pair of steps. Marsh should use the marsh steps, and the fallback for any other surface should be the metal step pair. Otherwise footsteps break or play the wrong audio.

The selection method switches on `surface` and returns one of two GameSound values depending on `tickTock`. That gives alternating left/right steps on Grass, Snow, Sand, Tile, Wood, Stone, Marsh, Dock and Ice, plus a generic FOOTSTEP_LEFT/FOOTSTEP_RIGHT default. Every branch but the default names an entry in the old `*_RUNNING_L`/`*_RUNNING_R` style. The sound catalogue now names these steps `Gameplay_Step_<Surface>1` and `Gameplay_Step_<Surface>2`, so these references have to move over. I'm inferring that from the target names; I still need to confirm that the GameSound enum in the project actually contains every new name I use, or this won't compile.

The fix is a direct one-for-one rename inside the existing switch. The `tickTock` true branch maps to variant 1 and the false branch to variant 2, which keeps the old L-then-R alternation intact. I'm keeping the switch as it is rather than building the names from strings or a lookup table. The set of surfaces is small and fixed, and explicit enum references fail at compile time if a name is missing, where a string lookup would fail quietly at runtime. Two mappings aren't simple renames. Marsh used the BOG entries, and it now gets `Gameplay_Step_Marsh1/2`, so the surface and its sound share a name. The default case moves from the generic footstep pair to `Gameplay_Step_Metal1/2`, which means any surface type not listed, including ones added later, will sound like metal. That is the intended fallback, but whoever adds a new SurfaceType should know it.

Nothing else in this file needs to change. I should still search the project for other uses of the old constants in case they get deleted from the enum. A test should go through every SurfaceType with `tickTock` set to both true and false, check that the expected variant 1 or variant 2 comes back, and check that an unlisted surface falls through to the metal pair.